The playfield factory's mesh builders are getting names that say what they build. The ground-selection overlay still calls its builder through the unclear name `a`. It should call the corner-aware flat-mesh builder under its descriptive name and keep drawing exactly the same highlight.

Today this view turns the key's SVG path into vertices with `SvgHelper.A` and `PlayfieldDefinition.A`. It passes them to `UnityPlayfieldRepresentationFactory.a` with a zero UV origin, `groundSelectMaterial` and `Vector3F.One`. It then forces the resulting object's z to 3660.25f and keeps x and y. The name `a` says nothing about which builder runs. In the factory, the ground builder that uses the quadrant-mask atlas lookup becomes `CreateFlatMeshCorners`. The shallow builder becomes `CreateFlatMesh`, and the two cap builders become `CreateLineBox` overloads. This call site is probably meant to use the corner-aware ground builder, so I point it at `CreateFlatMeshCorners` with unchanged arguments.

I don't pick `CreateFlatMesh`, even though the zone highlight uses it. That builder skips the atlas lookup, and switching would probably change how the selection looks. The z override and the vertex conversion stay as they are. Other callers of the old names still need a look. A test should check that the selection object still gets its mesh and material and sits at z 3660.25 with unchanged x and y.